Palettizing a small image against an existing palette that has more colours than the image has pixels fails instead of reusing that palette. It should keep the known colours in order, append any new ones, and index the grid correctly.

PalettizeBitmap builds its working palette in tempPalette, which today is sized to width * height. That is enough for an image seen fresh, since it cannot have more distinct colours than pixels. But the method takes the palette by ref and probably seeds tempPalette with the colours already known. Once the incoming palette is longer than the pixel count, those entries plus any new colour no longer fit. The likely result is an out-of-range write.

The fix I'd make is to size tempPalette as palette.Length + width * height, the true upper bound. Sizing it to the image alone with a clamp would still lose room for new colours. In the test, I'll feed a 1×1 black image after the four-colour case. The test should pin down that the palette keeps blue, red, white and gray in order, then gains black, and that the grid is a single cell holding index 4.